Calling a gathering march home currently costs a recall item, even when the march is already sitting at its vein. Players should be able to recall a gathering march for free from its entry in the march list, after confirming in a dialog. A march that is still moving should keep requiring the recall item, and the server should reject a recall of a moving march when the player has no recall item. This keeps free recall from replacing the item.

The client flow test sends a gathering march and then recalls it halfway out. To do that it grants the player one consumable 4403 and fires a RecallMarchEvent with that item id. So the only path the test exercises is the paid item recall on a moving march. There is no free way home for a march that has already arrived and is gathering. I want the march list entry for a gathering march to show a Recall button. Pressing it should open a DialogWithLabel, and confirming should send the recall with no item. I also need to check how the server tells a stationary march from a moving one. Probably it can use the march status: Gathering is free, Outbound needs the item.

For the flow test, I advance time by the full outbound duration instead of half. Then I refresh marches and wait until the status is Gathering. Next I click the entry's Recall button, confirm the dialog, and wait until the march is returning, without granting any consumable. The server's rejection tests also need a case that pins the other side. It sends a fresh gathering march, which is still moving, and issues a RecallMarchCommand naming item 4403 while the player holds none. The command must be Rejected. That shows the free path does not leak to moving marches, and that naming the item without owning it is not enough.